When a cleared chapter's clear reward includes SpotCardPoint goods, the area select's clear reward panel fails to lay the reward out. Sizing the background throws KeyNotFoundException because the panel has no width factor for that goods type, so the background is never widened and the acquired label does not show. A SpotCardPoint reward should be treated like a rupy or red ether reward: placed in its slot, widening the background by the same amount, with the acquired label shown. A regression test should cover this case.

Today AreaSelInfo sums a background offset over every active clear reward slot by indexing REWARD_BG_OFFSET_MAGNIFICATION with the slot's RewardGoodsType. That dictionary has entries for Skin, RedEther, Rupy, Item and Emblem, among others, but none for SpotCardPoint. The comment there already warns that a shown type missing from the dictionary throws KeyNotFoundException. So a chapter whose reward is SpotCardPoint stops the panel before it sets the width. The reward slot has the same gap: its switch sends RedEther and Rupy to _spriteGoods but has no case for SpotCardPoint. SpotCardPoint is a counted goods shown with a sprite and a number, so it belongs in the group with RedEther and Rupy.

I plan to add SpotCardPoint with a factor of 1f, the same as Rupy, and to add it next to Rupy in the slot's switch. I could make the lookup tolerant with TryGetValue and a default, but that would hide the next missing type and give it a guessed width. An explicit entry keeps the failure loud for types nobody has considered. I'll also drop "SpotCardPoint" from the warning comment, since it will no longer be true.

The test has to build the panel without its prefab. It makes a reward slot with blank parts for each serialized field of AreaSelectClearReward, which it finds by reflection, and sets the tables, background sprite and acquired label on AreaSelInfo. Then it loads and selects one cleared chapter with a single SpotCardPoint reward of 100. It should check that the background width is 250 + 90, which assumes one factor-1 reward adds 90 to a 250 base the way a rupy reward does, and that the acquired label is active.